The VAR settings page no longer compiles against the settings model. The stored VAR type on the settings object is now a raw byte and no longer the view model's enum. Loading and saving the VAR type on this page should work again, with values round-tripping unchanged.

Today LoadView assigns varSettings.Type straight into the VarType property, and SaveViewChanges writes VarType back the same way. This only works while both sides share the enum type. The settings object now stores the type as a byte, probably so the database or persistence layer can hold a plain numeric value. So both directions need an explicit conversion: a cast to VarType when loading and a cast to byte when saving. The ExecuteIfChangedInViewModel guard stays as it is.

I could change the view model's property to byte, but the UI binds to the enum, so converting at the boundary keeps the view untouched. One edge case is a stored byte that matches no defined VarType member. The cast will not reject it, so it passes through silently. The enum's underlying values must also fit in a byte. A test should save each VarType member, reload it, and check that the same value comes back.